A KYC section that still has a blank property shows as Warning when the server flags one of its properties, so it looks filled even though it isn't. A section with any blank property should stay Draft regardless of warnings; errors still take precedence.

Right now the aggregated state checks Error first, then returns Warning whenever _sectionStateCalculator.HasWarnings is set, and only after that looks at IsCompleted to choose between Completed and Draft. So a section with a blank property and a server warning lands on Warning, which reads as "filled but needs attention." That is misleading, since the user still has a field to fill. The precedence should be Error, then Draft (not IsCompleted), then Warning, then Completed.

I'm only reordering the checks, not changing how HasWarnings or IsCompleted are computed, because the bug is purely one of precedence. The Error branch stays first. The class summary needs updating to state the new order. A test should build an AggregatedSectionStateCalculator over a real SectionStateCalculator, add a fake IPropertyStateProvider that is both blank and has a warning, and assert Draft.